When nobody is logged in, adding a row to a ListView through ListViewItemCollectionWrapper does not work as it does with a login. The row should still be padded to the column count and ItemAdded should still fire, so lists behave the same with or without a user.

In the ListViewItemCollectionWrapper constructor, the base call runs first. Then, if User.Current is null, the constructor returns before it sets parent = LV. So without a login the wrapper has no parent. The logic in Add that pads sub-items to the ListView's columns and raises ItemAdded probably depends on parent, so that work is skipped or fails. The login check has nothing to do with remembering which ListView the wrapper belongs to.

My fix is to assign parent before the User.Current check. I leave the check and early return in place rather than deleting them, so any later login-dependent code in the constructor keeps its guard. The test should not log in. It builds a ListView with two columns, wraps its items and adds an item that has only one text. It should check that Add returns that item, that ItemAdded fires with that same item as sender, and that the item ends up with two sub-items.